Two problems in the door-model data access code. Loading series images returns wrong or no rows, probably because the WSID and Type parameter values bind to the wrong placeholders. Parsing a table whose rows lose empty or "-" cells crashes with IndexOutOfRangeException when a later row is shorter than the first. Image lookups should return the right data, and short rows should parse without failing.

The series-image command adds WSID first and Type second, but the query probably names Type before WSID. If the provider binds parameters by position rather than by name, the values land in the wrong slots, so the filter compares the item type against the workstation ID and the other way round. I will check the text of sCmd to confirm the order. Then I will add the Type parameter before WSID so the order matches the query. Renaming or rewriting the query would be a bigger change for no gain. The names, DbTypes and values stay as they are. A test should show that images for a given WSID and SERIES type come back as expected.

The transpose step takes its column count from resultArray[0].Length and indexes qq[index] in every row. Empty and "-" cells are removed from each row on its own, so a later row can be shorter than the first, and that index then throws. I will keep the first row as the source of the column count and return string.Empty wherever index is not less than qq.Length. Padding keeps each column list the same length as the number of rows, so callers that index by row still line up. I will also fix the comment so it states the new behaviour. Tests should cover a short later row, which should give empty strings, and rows of equal length, which should give the same output as before.